Time zone transitions described by a floating rule, meaning the Nth given weekday of a month with week 5 standing for the last one, as the framework's own rules do, do not come out on the right date today. A daylight-saving change such as "last Sunday of March" should land on that actual day in any year. Otherwise converted times are off around the switch.

Right now the method passes the transition's Month, Week and Day straight to CalculateDateTime, with year, hour, minute and second taken from TimeOfDay. It never consults the transition's DayOfWeek, so a floating rule probably ends up as some fixed day rather than the Nth weekday. I'll treat a transition with Day of 1 or less and Week of at least 1 as floating. Anything with Day above 1 or Week below 1 keeps the existing call unchanged, so fixed-date rules behave exactly as before. For the floating case I reuse CalculateDateTime to get the first of the month at the given time, rather than writing a second date builder. From there I step forward to the wanted DayOfWeek with a modulo-7 offset and then add 7 × (Week − 1) days.

Week 5 has to mean "last". When that step runs into the next month, I go back seven days. One step back is enough for Week up to 5. Larger Week values would still need a look. A test should pin a "last Sunday" rule in a year where the month has only four Sundays. It should also cover a first-week rule where the 1st already falls on the target weekday, and confirm that a fixed-date rule still gives its old result.